In the example Run scene, the run manager's three forced damage sources (for damage dealt outside a weapon) are bare components that carry no owner side. Hits from them should count as coming from nobody, from an enemy, or from the player, as their names say. They should also be real area sources like the skills' ones.

Right now the setup goes through the names noneForcedDS, enemyForcedDS and playerForcedDS and gives each one a plain DamageSource made with RunMake. Its initialSource is never set, so all three probably carry the same default side. That makes the enemy-forced and player-forced ones no different from the none one. Anything that checks who the damage came from will probably get it wrong, for example friendly-fire or parry logic. The skill sources already use AreaBehaviour in place of the abstract DamageSource and set initialSource explicitly, so the forced ones should do the same.

I'll loop over Source.None, Source.Enemy and Source.Player. I'll build each field name from the lower-cased enum name, so the three existing names stay the same. Each one gets an AreaBehaviour with initialSource set in the RunMake callback. I still need to check that RunMake takes a configure delegate and that the run manager's fields accept AreaBehaviour. A test should check that each forced source is an AreaBehaviour and that its initialSource matches its name.